In EndpointTrust, the buffer that holds the rest of the entry endpoint's reply after the 4-byte header is named `leader`. The name does not describe what the bytes are, which makes the negotiation check harder to read. The code should name it for what it holds.

Today the method reads a 4-byte header and rejects it with "入口协议不匹配" unless header[0] is 3 and the length from header[2] and header[3] falls between 19 and 512. It then reads length minus 4 more bytes into `leader` and throws "入口安全协商失败" unless byte 7 is 2 and byte 11 is 1 or 2. The logic is fine. The only problem is the name: `leader` says nothing about the buffer, which is simply the body of the endpoint's reply. I'm renaming it to `response` so the name matches what it holds.

This is a local rename only. The buffer is used only in the read and in the check right after it, so nothing else needs to change. The offsets, the accepted values, the exception messages and the SslStream certificate callback stay exactly as they are. A test should confirm the behaviour is unchanged: a well-formed reply still leads into the SslStream step, and replies with a wrong byte 7 or byte 11 still fail with the same message.